When reading RTF, drawing shapes (\shp) come through only if they hold a picture. Any other shape, such as an autoshape or a text box, falls back to its result group, and a shape wrapped in a SHAPE field turns into a field. Documents lose their shapes or gain stray fields. Such shapes should load as real shapes, text boxes or floating pictures, with their placement and properties kept.

Today the parser handles "shpinst" with `m_shape = ScanPicture() ?? m_shape`. "shprslt" is skipped only when `m_shape` is set, so only a shape that carries a picture survives. Everything else is read from its fallback result. I am moving shape handling into a new partial file with a per-shape state object, `m_shp`. Its `Item` is set when the instance yields a shape, text box or picture. "shpinst" then calls `ReadShapeInstance`, and "shprslt" is skipped when `m_shp?.Item` is non-null. The old `m_shape` and `m_shapeProps` fields and the old shape reader go away.

Word often wraps a shape in a SHAPE field whose result holds the \shp. Making a real field of it would nest the shape inside field marks for no purpose. So when the instruction text trimmed starts with "SHAPE" and we are inside a field (`m_fieldDepth > 0`) with no field yet started, I put in a placeholder `WField` that is never added to a paragraph. That stops the result from starting a field. Because of this, field closing must check `m_field?.Owner != null`, or it would add an end mark for a field that was never inserted. Tests should cover a SHAPE-field-wrapped shape with no field marks left over, a text box, an autoshape, and a picture shape with its result skipped.